The step that turns each '&' in the question text into a line break misbehaves when the text has no '&' at all. Instead of leaving the text alone, it still inserts a line break and rebuilds the string. Questions without a separator should come through exactly as they were. The same applies to the companion step that uses a carriage return instead of a line feed.

Right now the row that splits Pytania_sep_ always rebuilds the string. It takes the text from position 1 up to SIndexOf(parent.Pytania_sep_, "&") - 1, adds ToChar(10), then appends up to 200 characters from index + 1. SIndexOf is 1-based, so when there is no '&' it probably returns 0. The first part then asks for a length of -1, the tail starts at position 1, and the result is probably a spurious line feed in front of the whole text. So any question without a separator gets changed, even though the comment says the loop in Run only repeats until no '&' is left.

I could rely on the loop in Run to stop before calling the row, but the row may still run on text that never had a '&'. Guarding inside the row means every path is covered. So the assignment happens only when SIndexOf is non-zero. The _chr13 handler has the same formula with ToChar(13) and needs the same guard. A test should pin down three cases: text without '&' stays unchanged, "Ala&ma" becomes "Ala", LF, "ma", and a '&' at position 1 leaves only the break and the tail.